Some local variable names in MultiplexerElement do not match what the code does, which makes the build logic harder to follow. `convertToVar2` actually stores the result into the output variable, and `setting0` loads the constant zero. They should be renamed to say what they do, with no change in behaviour.

In the build path of MultiplexerElement, after the stack is popped, a `ConstantElement<int>` built with `FB.TO` and `variable.Id` writes the result into the output variable. Its name, `convertToVar2`, hints at a conversion and a second variable, and neither is there. Inside the per-counter loop, `setting0` is built from `FB.INTI` with 0, which is a load of zero. The next element in that loop is already called `loadingOne`. So I am renaming the two locals to `storeOutputVariable` and `loadingZero`, so each name reads as what the element emits and the loop matches `loadingOne`.

This is a rename of locals only. The constructor arguments, the `Build` calls, and the stack cell labels "LOAD" and "STACK_LOAD" all stay exactly as they are, so the emitted program should not change. No new test is needed. The existing multiplexer tests should pass unchanged, but it is the unchanged arguments and calls that keep the bytecode output identical.